The child list of a stored object cannot be ordered. For reports and forms I need to sort the children, for example an obstetric protocol's parameter links by the English name of the linked parameter. The sort should accept one or more keys given as paths or other expressions, with each key ascending or descending. Equal children should keep their order, and empty values should come first. Reordering must not count as an edit of the list. Two smaller gaps: I want to look up the child that is the same stored object as a given one, and setting the list to null should empty it.

Today the child list is a wrapper over an internal `items` list. It offers `IndexOf`, `Contains` and `RemoveAll`, but it cannot reorder, and it cannot find a child by stored identity. Callers that need an order have to copy the children out and sort them on their own. Those callers repeat the key logic each time and never put the order back into the list. I also don't override `SetNull`, so setting the list to null doesn't clearly empty it. I'll make it call `RemoveAll`, the same as the method just above it.

For sorting, the keys are expressions evaluated against each child, so a `LexemList` is the main input. I'll build the order with LINQ: `OrderBy` or `OrderByDescending` for the first key, then `ThenBy` or `ThenByDescending` for each later key. LINQ's ordering is stable, which gives "equal children keep their order" without extra work. Writing a single composite comparer for `List.Sort` is the other option, but that sort isn't stable and I'd have to add index tie-breaking by hand. The per-key `descending` list may be shorter than `keys`, and any missing entry counts as ascending. I'll add two overloads: one that takes a single flag for all keys, and one that takes a `PathsList` and wraps it in a `LexemList`. When there are no keys or fewer than two children, the method returns early.

The key comparer has some edge cases. A key can evaluate to a `BaseObject`, for example a path that ends at a reference. Those objects aren't comparable, so I compare their `DisplayName` instead. Nulls sort first. When both sides are strings I compare with the current culture so names sort as a user expects. Anything else goes to `Comparer.DefaultInvariant`. I copy the sorted result to a new list, then clear `items` and refill it directly, so no add or remove notifications fire and the reorder is not recorded as a change. I'll still check that nothing downstream reads from `items` assuming its order is the insertion order. `GetSuchObject` returns the first child for which `EqualsTo(obj)` holds, or null.

The test should save a protocol with parameters "b", "c", "a". It should sort the links by the path through `ObstetricParam` to `NameEn` and expect a, b, c. Then it should sort again with the descending flag and expect c, b, a. Ideally it also checks that the list is not marked as changed after sorting, and that a lookup with `GetSuchObject` using a reloaded instance finds the same child.